Skill charge buffs overpay companions. A single 50 percent buff on a 10-point charge adds 15 on top of the normal charge, and a second matching buff compounds on the raised value. Each buff should add only its own percentage bonus, and that bonus should be taken from the original charge.

Right now the ADD_SKILL_CHARGE and INIT_ADD_SKILL_CHARGE cases each overwrite chargeNum with chargeNum plus its percentage. They then add that whole raised value to companion.currentCharge. Charge probably adds the base charge itself as well, so the base gets counted twice. Because chargeNum keeps growing, a second matching buff also scales the already raised number. With 10 and two 50 percent buffs, the result is 15 and then 22.5 instead of 5 and 5.

The fix is to add only chargeNum * paramNum / 100 and leave chargeNum untouched. Every buff then reads the same base. I still need to confirm in Charge that the base is added exactly once. I keep the paramNum > 0 guards as they are. A test should give the companion one ADD_SKILL_CHARGE buff and make one suggested move. It should check that the currentCharge gain equals the totalCharge gain times (100 + param_1) / 100. Staying under requiredCharge keeps a skill release from muddying that check.